When a ranged attacker fires a visual-only shot, its damage is queued on the target immediately. If that shot is destroyed in flight, for example by the target warping away, the queued damage still lands. Destroying a shot mid-flight should cancel the damage it represents.

Today both attack paths that spawn a projectile build a UnitArgMissile, set its attack power to 0, and separately queue a DamageData on the target through unitHelth.AddDamage with a delay for travel time. The missile carries target position, target unit, offset and owner, but nothing that ties it to the queued damage. So when the missile dies with isDamageCancel set, it has no handle to mark that damage cancelled, and the hit still lands. I want the spawn argument to also carry the DamageData it stands for. The missile copies it into m_damageData on init, so its death path can cancel exactly that entry rather than searching the target's pool by owner or time, which could hit the wrong entry.

In both Attack methods, arg has to be hoisted out of the spawnUnitId check. It is filled in after the DamageData is built. It stays null when no projectile is spawned, and I only assign damageData when it is non-null. The field is assigned after the spawn request is queued, so this relies on the arg object being shared by reference rather than copied. The test should fire a shot, build the MissileUnit from the spawner's pending request, and set isDamageCancel. It then kills the shot and asserts that the target's single damage pool entry is cancelled.